In this file in the FlexCel.XlsAdapter namespace, the bare name TableCommand no longer resolves unambiguously to the FlexCel.Core type. The four places that build one for workbook extension handling fail to compile or could bind to the wrong type. The file should build again, and these places should keep constructing the core command with the same arguments, so the workbook extension handling behaves exactly as before.

The extension-handling code builds a TableCommand at four call sites. One goes to CompilePrelude when TryExt_Workbook is not taken. The switch on extension URIs has three more: ShowUsage for the two URIs that differ in one character, AddSnapshot for {983426D0-...}, and CompilePrelude in the default branch. The name TableCommand is probably now visible from more than one place, perhaps a type with the same simple name in FlexCel.XlsAdapter or in another imported namespace. That makes the short name ambiguous here, or could quietly bind it to something the workbook methods don't expect.

I will fully qualify the four constructions as FlexCel.Core.TableCommand, keeping the arguments the same (fa, four nulls, then null or ext). I could add a using alias or rename the clashing type instead. But qualifying at the call sites keeps the fix local to this file and leaves the rest of the project untouched. Still to check: do other files in the adapter that construct TableCommand need the same treatment? And do the signatures of CompilePrelude, ShowUsage and AddSnapshot really take the Core type? Nothing changes at runtime, so a build plus the existing extension-parsing tests should be enough. A test should confirm that each URI branch still hits its handler.